Printer discovery over multicast DNS only goes as far as the raw wrapper today. The existing test checks that some PTR answer for an IPP service name comes through a message callback, and nothing turns those messages into printers. The installer needs a discovery component that it can start and stop and that reports each IPP printer on the network once, giving the printer's IPv4 address, host name, model and connection type. Without this, callers would have to parse mDNS records themselves and deal with the same printer answering many times.

At the moment the test drives `MulticastDns` directly. It sets a message callback that looks for a `PTRRecord` named after the service, records its domain name, and signals an event. It re-announces the printer up to ten times, waiting a second each time. That shows packets arrive, but nothing produces a printer. `PrinterEventArgs` has no properties, so nothing has a place to hold an address or a model. The gap is a layer between raw mDNS messages and the printer events the installer uses.

I'm putting a `DiscoveryManager` behind an interface with `PrinterDetected`, `StartDiscovery` and `StopDiscovery`. Both start and stop return `HPDiscoveryError` and log failures, not throw. The manager wraps `MulticastDns` and does not replace it, and it forwards the event to the wrapper's own `printerDetected` field. For each message it joins Answers and AdditionalRecords, since responders often put the SRV, A and TXT records in the additional section. It keeps SRV records that are IPP services and matches each one to an A record by target name. It reads the model from the `ty=` TXT key, and uses an empty string when that key is missing. An SRV with no matching A record is skipped, because an address is required. Duplicates are filtered by address in a locked `HashSet`. Callbacks probably arrive on a receive thread, and the same printer answers both queries and announcements. The set is cleared on every start, so a new discovery run reports printers again.

`PrinterEventArgs` gains Address, HostName, Model, ConnectionType and ConnectionStatus. The manager has to fill these in. The interface, the error enum and the `ConnectionType`/`ConnectionStatus` types need a look, to confirm they sit in the Discovery namespace the test imports.

The test should advertise a profile with a `ty` property on 127.0.0.1 and start discovery through the manager. It polls for up to 20 × 250 ms until something is found. Then it announces the printer again on purpose, waits, stops, and asserts that there is exactly one event. That event should carry the address, the profile's host name, "DesignJet T650", and `ConnectionType.IP`. That pins down both the field mapping and the "once" rule. The handler adds under a lock because events come from another thread.